The runtime streaming tests have private helpers that build a point database from points, load a streamer on it, render frames from a camera and list the points actually shown. The editor windows and inspectors need the same setup, but these helpers cannot be reached from other test classes. Those editor tests also need to answer dialogs and file panels, which the test host reads as lines from the terminal, and to check what was printed. Every editor test class should get these abilities from the shared hosted test base, without copying code and without leaking console state between tests.

Today the hosted test base gives every test class the project path, a `Grid` builder for coloured test points and `WritePts` to write them to a .pts file. Everything above that level lives as private statics in `RuntimeStreamingTests`. `MakeDb` runs the runtime importer to turn the points into a .db under Assets/StreamingAssets. `LoadStreamer` creates a `PointCloudStreamer` with a large point budget and `minProjectedSize` of 0, and asserts that `Reload` and `LoadFile` succeed. `RenderFrames` renders twenty frames. `CameraAt` places a camera. `Shown` collects the world-space vertices and colours of the streamer's enabled child meshes.

The editor inspector and tool test classes I am adding need the same database and streamer setup, and they also need to look at what the streamer draws. Copying five helpers into each class would let them drift apart. So I will move them unchanged into the base and make them protected. The base then needs the runtime core namespace, because `Importer` and `PointCloudStreamer` live there. `RuntimeStreamingTests` keeps only the helpers that belong to it alone, such as `ColourNear`, and uses the inherited ones. Nothing about their behaviour changes, so the streaming tests should pass exactly as before.

The other need is interaction. In the test host, dialogs and file panels read their answer as one line from the console and report by printing. To drive them, a test has to replace `Console.In` with a `StringReader` holding the scripted answers, replace `Console.Out` with a `StringWriter`, run the action and return what was captured. I could make each test call `SetIn` and `SetOut` itself, but one missed restore would break every test after it. So the helper restores both original streams in a `finally` block, which also covers an action that throws or an assertion that fails inside it. An empty answer string is valid: it is the usual case for opening or closing a window that asks nothing.

A few edge cases matter. The captured output is returned even when the action writes nothing. If a dialog asks more questions than there are answers, the `StringReader` returns null at the end, and what the dialog then does is up to the host. This keeps answers strictly ordered, one line per prompt. Console redirection is process-wide, so tests that use it probably must not run in parallel. I still need to check that the hosted test collection already turns parallel runs off.

`RenderFrames` keeps its fixed count of twenty frames. Its comment says each build adds at most downstreamChunk new nodes, so twenty frames is a bound that fits today's small grids. It is not a guarantee for larger clouds, and tests with bigger data may need more frames.

Tests should pin down three things. The streaming tests must behave the same through the inherited helpers. The console must be restored after a scripted action, including one that throws. And a scripted answer must reach a file panel, with its printed output coming back to the caller. The new editor test classes call the helper directly with empty input when they open and close the Compare window.